When recording with gain above 1, loud samples overflow the 16-bit range and wrap around to the opposite sign. This produces harsh crackles in the WAV, the waveform and the level aggregator. Samples pushed past the limit should be held at the maximum or minimum instead of wrapping.

Today the gain loop reads each Int16 from e.Buffer at index and multiplies it by gain, which gives a floating-point product. It casts that product straight to short and writes the two bytes back in place. When the product goes beyond what a short can hold, the unchecked cast does not saturate, so a loud peak can come out as a wrong value, often with the opposite sign. At gain 1.5, a sample of 30000 gives 45000, and that cannot come back as a sensible short. Because the write is in place, the WAV, the waveform and the aggregator all get the corrupted value.

The fix is to clamp the product between short.MinValue and short.MaxValue with Math.Max and Math.Min before the cast. I keep the single in-place line and do not add a branch or a separate pass. Negative overflow is handled by the same clamp. The fractional part is still truncated as before. I also extend the comment to note that 30000 at gain 1.5 is held at 32767. A test should check exactly that value, check that a large negative sample pinned at short.MinValue stays there, and check that the in-range example of 10000 becoming 15000 is unchanged.